Some texts are stored as external files in DOCUMENTS, not inline, and there is currently no way to open one from the application. Users need to click such a text and have it open in the program their system uses for its format, just as document revisions already open.

This helper class already opens the file of a document's latest revision through ShowDocRevision, and it has the TempFile, Open and cDBDoc.SaveFileToDisk pieces needed for that. A text held as a LOB in DOCUMENTS has no equivalent entry point, so the caller knows the doc_id and the format but cannot open the file. I am adding ShowLobObject(conn, s_docid, s_format). It saves the row to a temp file named after the doc_id and opens it with Open(s_file, false), so the file's extension decides which program the system uses.

The format may arrive with or without a leading dot, or empty, so I normalise it to ".ext" or to nothing. An earlier save of the same document can leave a read-only temp file, which would block overwriting, so I set its attributes to Normal first. A non-OK result from SaveFileToDisk becomes a cDBException. s_docid must parse as an integer. A test should cover the extension with a dot, without a dot and empty, plus opening the same document twice. Callers still need to be wired up.